When a game starts, nothing records whether the saved slot was loaded from disk or a new game was begun and saved. This makes start-up problems hard to follow. The start should leave a debug trace of which path it took and the save file location. The leftover private issue-label strings in the context class should also go, since nothing uses them.

In XQContext, the start-up routine checks File.Exists(path). If the file exists, it deserializes a GameSlot with SlotJsonSettings and returns early. Otherwise it builds a fresh GameSlot with the hero and an empty ActStatus, then calls BeginNewAct with act 1 from QuestsHelper. Neither branch reports anything, so from the outside I can't tell a resumed game from a new one or see which path was used. I'll add a LogHelper.LogDebug call at the end of each branch and pull in the Utilities namespace. The load branch logs just before its return. The new-game branch logs after BeginNewAct, so the message only appears once the act has been set up. The message text calls it saved, so I should probably confirm that BeginNewAct really writes the slot to path. Debug level fits, because this is a trace and not an error. A failed deserialize still throws before the log line runs.

The ScenesIssue and StartIssue constants are private and unused here, so I'm deleting them. LevelHelper has the same kind of dead labels, and they go as well. A test should start once with a save file present and once without, and check that the matching message contains the path.